On the chart page, a steady speed or engine speed, where a column's top and bottom values are equal, only gets its mark in the first column. Later columns of a flat stretch draw nothing, so constant driving looks like a gap. Every column should show the flat value as a short mark, the same way the first column does.

When a column's top (Ytemp) and bottom (Ybottom) come out equal, the code nudges Ybottom by a small offset so the vertical line has some height. The offset is -15 in the first speed block and -1 in the other speed block and both engine blocks. On the first column (startIndex == index) it simply draws Ytemp to Ybottom, which is why that column looks fine. For later columns the branch choice depends on comparing speedPrevMin or engPrevMin with Ytemp. Because the nudge moves the bottom rather than the top, Ytemp is left at the flat value. The comparison against the previous column's minimum then probably sends a steady signal into a path that draws no mark. That matches the symptom of marks vanishing after the first column.

The fix I want is to nudge Ytemp instead of Ybottom, keeping each block's existing offset. The top then sits just above the bottom, the segment keeps its height, and the speedPrevMin < Ytemp and engPrevMin < Ytemp checks see a top that behaves like a real range. I'll change all four places: both speed blocks and both engine blocks. The first column's segment now runs from the nudged top down to the bottom, so its endpoints swap. In the four-minute test, that means 11885 to 11900 for speed and 15499 to 15500 for engine. The test should also assert that the next column, at x 1020, draws those same marks for a steady speed and engine speed.